The Alt+O donation shortcut on the POS billing screen has no automated test, so a regression there goes unnoticed. It should be covered end to end. After a product is scanned, Alt+O opens the donation dialog. An amount of 2.5 is rejected with "Ingrese el monto de la donación" and the dialog asks again. An accepted amount is added as its own order line (SKU 900002, quantity 1, at that amount), and the sale total includes it.

This test class already drives the POS through the real forms. It opens billing with Caja.Facturacion, scans with Escanear, sends keys with Caja.Tecla, and answers modal dialogs through Respuestas, recording any message boxes in mensajes. The consultation shortcuts are covered, for example the one whose text ends in "Cantidad de Efectivo Empresa: 1500.0000". Alt+O, which adds a donation to the sale, is not. I want one test that goes through the whole flow, not a unit test of FrmDonacion alone. What matters is that the amount reaches the order as a line, and that only shows up in pos.DsPedido.

The test scans one product created with Producto(80m, 13m) and presses Alt+O. It answers the first FrmDonacion with 2.5 and the second with 2920, setting txtMonto and clicking btnAceptar each time. That pins down two things. A 2.5 amount is not accepted: exactly one message, "Ingrese el monto de la donación", is raised and the dialog comes back. I'm not sure why 2.5 is rejected, possibly a rule about minimums or whole amounts, so the test asserts only the observable result. Second, the accepted amount becomes line "900002|1|2920.00".

I read the rows of WMS_SKUS_X_DOCUMENTO ordered by LINEA and compare PRECIO_UNITARIO plus IMPUESTO. That way the scanned product shows as 80.00, whatever the tax split, and the donation shows at its full amount. I also assert that ctlAddSkus1.Total is 3000.00, the 80 plus the 2920. I close the register inside the UI thread before returning. No production code should need to change.